The order-items info query returns the shortfall between dispatched and delivered quantity under the column alias "missingquantity". The code that reads this result expects the name "missingqty", matching the naming of sibling columns such as deliveredqty and damagedqty. As a result, the missing quantity does not come through for orders. The query should expose this value under the expected name.

The select list in this query builds aggregate columns over galmeliotransact_dcitems. Nearly all the quantity columns use the short "qty" suffix: deliveredqty, damagedqty. The missing-quantity expression, which subtracts the summed out_deliveredqty from the summed out_quantity, is the one exception: it is aliased "missingquantity". Whatever maps these rows onto the info object probably binds by column name and looks for "missingqty". If so, the value is silently dropped or left at its default instead of reflecting real shortfalls.

The smallest fix is to rename the alias in the SQL string. The arithmetic itself stays exactly as it is. I prefer this over renaming the consuming property, because the query is the outlier in its own naming pattern. Before changing it, I still need to check that nothing else in the project references "missingquantity" as a column name, for example in report bindings or ORDER BY clauses, since those would break. A test should run the query against an order with partially delivered DC items. It should assert that the missingqty field equals out_quantity minus out_deliveredqty, and that the result is zero when everything was delivered.